When the main screen is closed (back) and a new one is opened, a "no SD card" reply from the drone's camera still reaches the old, closed screen. That screen reacts as if it were live. Closed screens should stop answering camera events. Only the current main screen should vibrate or show the message. The test for photo, record and no-SD-card should check this. The live video on the main screen should also be covered: it plays on open, stops while the settings screen is shown, and plays again on return.

Today the main activity's teardown unsubscribes from the FlyManager events and from CameraManager.Captured, StartRecorded and StopRecorded. It does not unsubscribe from CameraManager.NoSDCarded. A main activity that has been backed out of keeps its handler, so the later "no SD card" event fires on a dead screen as well as on the live one. The fix is one more unsubscribe line next to the others in that teardown block. Guarding inside the handler would be another option, but it would not match how every other event is handled there.

To pin this down, the existing PhotoRecordAndNoSdCard test first opens the main screen and goes back. It then clicks btnChinese to open a fresh main screen and runs the capture, record and no-SD steps against the new instance. After the "没有SD卡" message, it drains the launcher so pending UI work settles. It then asserts that Phone.Vibrations is exactly 300 then 500. Any extra entry would probably come from the stale screen responding. I also want a test for live video. It reads mMediaPlayer by reflection and treats the stream as playing only when the media state is Playing and the views are attached. It waits for the stream2 URI, opens the settings screen through btnConfig, and expects nothing playing there. After btnBack, it waits for a new player instance playing the same URI.